Boxes exported from a level to DXF do not come back standing upright. Reading the file back gives the right sizes, but the axes are swapped, so "up" is not Z and the boxes do not rest on the floor. The export should write coordinates so that the DXF, read back, has Z up and the boxes sit at height zero, as they stand in the scene.

Today the exporter maps each point with ToGeom3DPoint3DRightBackwardUp, applies the part's Transform, and hands the Geom3D point straight to Point3DF. The cause is the handoff. Export3D expects the wrapper's right-up-forward points and writes them as X, Z, Y, and the DXF import reads them back as X, -Y, Z. Geom3D's right-backward-up point therefore lands with its axes scrambled. The current test only compares sorted extents and the distance between centres, so it tolerates any permutation of axes, and that is why the swap went unnoticed. I keep the placement in Geom3D, where Transform works, and turn the result back with (X, Z, -Y) just before building Point3DF. I do not change Export3D or the import, because other callers probably rely on their convention, and that still needs a look.

The test should pin the vertical axis itself. For every box, MinZ rounds to 0 and SizeZ to 800. The existing sorted-size check and the 1200 spacing stay as they are.